Starting a demo lab the way the README describes, by running the Player's BeforeStart with the lab id on the command line, is not covered by any test. Today only the in-process host path is checked. We need confidence that this launch opens the requested lab directly and does not fall back to Lab_Start, since that is the documented way users start a lab.

The existing test in StartTests drives the start flow through an in-process host. It expects the log to show "Loaded scene " plus the demo name, then "Loaded scene Lab_Start", and Lab_Start as the active scene. That covers the in-process path only. The README's path is a separate Player process that gets BeforeStart, an index and a lab name as arguments, and nothing checks that this lands in the requested lab. I want an end-to-end test that launches Player.dll from AppContext.BaseDirectory. It should use the host from DOTNET_HOST_PATH when that is set, and plain "dotnet" otherwise.

The test reads the player's standard output, so it has to redirect it and read to the end before WaitForExit, or the process could block. I pick the demo name with Chm_Chu_Labs.init and strUnityNO[3], and pass "3" alongside it. The assertions need to show three things: the demo scene loaded, Lab_Start never loaded, and the output reports "active scene '<demo>'". That last check probably depends on Player printing the active scene in that format, which still needs a look.